In the main menu controller, the coroutine branches that fade in the exit, settings and vehicle-selection screens keep their fade duration in locals with meaningless names: fadeTime3, fadeTime4 and fadeTimee. The last one looks like a typo. The names say nothing about which screen each wait belongs to, so the branches are harder to read and maintain. The locals should be renamed so each says which transition it times. Behaviour must not change.

Each branch does the same thing. It enables the Fading component on Singleton<GameController>.Instance.soundController, sets alpha to 0, and calls BeginFade(1). It stores the returned duration in a local, yields a WaitForSeconds of that length, then disables Fading and activates the target UI. The only thing that tells the branches apart is which UI they turn on afterwards: ExitUI, SettingsUI, or the vehicle selection screen. The locals carry numbered or misspelled names that probably accumulated from copy-paste. I'll rename them exitFadeTime, settingsFadeTime and vehicleSelectionFadeTime, after the screen each one leads to.

The branches repeat the same fade sequence, so a helper coroutine that takes the target GameObject is an obvious alternative. I'm not doing that here. This is a naming cleanup alongside similar ones elsewhere: the misspelled mainCameraSmoothFollo, uiManger and admod, and the misleading MotionBlurStatus flag that actually guards the refresh cooldown. Restructuring the coroutine is a separate change with its own risk around yield ordering. Caching the repeated GetComponent<Fading>() call is also out of scope.

These are method-local variables, so nothing outside each branch refers to them. The only risk is a rename that misses one of the two uses in a branch, and that would fail to compile, so the compiler catches it. Each new name must not clash with another local in the same coroutine scope, which I still need to check. There is no behaviour to pin down in a test. A quick manual pass through the exit, settings and vehicle-selection transitions should show the same fade-then-activate sequence as before.